This form no longer compiles against the current BIG library. Its card-programmer key write uses priority and write-case enum members that the library no longer has, and some of its namespace imports point to namespaces that are gone. The form should build again, and the key write should keep working as it does today: a low-priority, normal write that waits for the gateway's answer.

The form builds a hex key value from the SETTINGS table and sends it to the card programmer. It calls Globals.CardProgrammerGateway.WriteWaiting with Priority.pr1Low and WriteCase.wc0Normal. If Msg.Result is false, it opens the card write error form. The BIG enums now have new member names, so those references fail. The imports of BIG.Database.Enum, BIG.Gateways.Enum and BIG.ThirdParts.Classes are stale too, and I drop them. I add BIG.Database, probably because something the form uses now lives there. I still need to check which type that is. Other forms in the same cleanup are moving to the same member names.

I map pr1Low to PriorityLow and wc0Normal to Write. Other card-programmer WriteWaiting calls in the project go to PrioritySystem, but I don't copy that here. The old call asked for low priority, and this change should only rename. Raising the priority would change how the gateway queues this write against other traffic. The rest of the call stays the same: the empty target, "AC_KEYA", the waiting behaviour and the handling of Msg.Result. A test should check that the project builds, that the key is still sent through WriteWaiting, and that a failed result still opens the error form with the gateway's code.